Tabs opened in a container look the same as ordinary tabs, so hovering a tab header shouldn't show just the page title; it should also name the container the tab belongs to. The built-in assistant also needs a fixed control port on the browser engine so it can drive pages.

Right now the environment factory waits for the previous copy to finish, then takes whatever argument string StartVpn returns and passes it, trimmed, as AdditionalBrowserArguments. Nothing there opens a port the assistant can attach to. I append " --remote-debugging-port={ControlPort}" to that string. The leading space keeps it apart from any proxy arguments, and the existing Trim() covers the case where StartVpn returns an empty string. ControlPort probably needs defining or checking elsewhere. I also want to confirm the port is free when several windows share one environment.

In the title-update path, the tooltip is set to the raw title. With containers now in the tab context menu, a tab needs a way to say which container it is in. I'm keeping the visible title text as it is, so the tab strip stays compact, and putting the container only in the tooltip: "Container: {Name}" on one line and the title below it. When ContainerById returns null, for tabs with no container, the tooltip stays exactly the title. A test should pin down both tooltip forms and check that the browser arguments always include the port flag.